The example command that inserts a patient and appointment, queues a Compass export and runs triggers prints every HL7 message each partner (touchmd, pelrato, dravaren, compass) has ever received, not only the ones this run produced. Output gets cluttered with messages from earlier runs. It should list only the messages each partner receives as a result of this run.

Today, after client.Triggers.Run(), the command loops over the four partner names, opens a PartnerClient for each, and prints every row of partnerClient.HL7.GetMessages(0). Passing 0 means every stored message comes back, so on a practice that has been used before, the fresh messages sit among older ones. I need a baseline per partner taken before the triggers fire. So before Run() I open each partner's client and read the highest Id from GetMessages(0). When a partner has no messages, DefaultIfEmpty(0) makes the baseline 0, which keeps today's behaviour of showing all messages. After Run(), the loop calls GetMessages(read[partner]), which probably returns only messages after that Id; the name suggests it, but I'd still confirm that the parameter is an exclusive "after" bound and not inclusive.

I pull the partner names into one array so the baseline and the print loop can't drift apart. An alternative is a single shared max Id across partners, but each partner has its own message list. So a dictionary keyed by partner is the honest fit. The integrations output already uses a similar baseline (Skip(sent)), so this matches. A test should pin that a second run prints only that run's messages for each partner, and that a partner with no earlier messages still prints everything new.